The test helper that simulates a postback reads __EVENTVALIDATION on its own and posts it as raw markup, without HTML-decoding it as it does the other hidden fields. It also never sends __EVENTARGUMENT. Postbacks should carry the page's hidden state exactly as a browser would, so tests do not fail on validation.

Today the loop copies every hidden `__`-prefixed input, decoded with WebUtility.HtmlDecode, but skips any name that starts with "__EVENT". That filter drops __EVENTTARGET, which is intended, but it also drops __EVENTARGUMENT and __EVENTVALIDATION. __EVENTVALIDATION is then added back by a second regex that takes the attribute value as it appears in the HTML. If that value holds any entity-encoded characters, the server probably gets a string it cannot validate. If the page has no such field, an empty one is posted anyway.

The simplest fix is to narrow the exclusion to exactly "__EVENTTARGET" and drop the separate lookup. __EVENTVALIDATION and __EVENTARGUMENT then go through the same decoding path as __VIEWSTATE. __EVENTTARGET is still set from the target control's name. A page without event validation now simply omits the field. A test should post to a page whose validation value contains encoded characters and confirm the handler runs.